The particle draw methods use meaningless local names like `vector`, `num`, `vector2`, `num2` and `value`, so it is hard to tell which value is the projected screen position, which is the camera scale, and what is being measured. Rename them so the drawing code reads clearly, with rendering behaviour left exactly as it is.

In the digit particle's `onDrawParticle`, `vector` starts as `particle.position` and `num` as 1. Both are passed by ref to `camera.getParticleScreen`, which probably rewrites them into a screen position and a depth scale. `vector2` then holds the measured text size from `AFonts.measureDigit`. Calling these `screenPosition`, `screenScale` and `size` makes the halving-and-subtracting centring step obvious. The same pattern appears in the other particle classes, so I rename them all the same way. There `vector2` becomes `origin`, `num2` becomes `cell`, and the source `Rectangle` becomes `sourceRect`.

This is a pure rename. Every expression, argument order, ref usage and branch condition, including the `particle_addiv` comparisons, must stay identical. The `else` branches are untouched. Nothing new needs testing, but rendering a digit particle should give the same output before and after, which confirms the centring math is unchanged.